The static class everyone uses to reach the active player, meaning the hero's info (transform, life control) and whichever object the player is currently controlling, is called PlScrN. That name is opaque, and new contributors cannot tell what it holds. It should be renamed to something that plainly says "current player" and still be reached the same way. Every caller should follow the rename: traffic AI, bonus handling, tutorial enemies and the menu and shop tests. Nothing in behaviour should change.

In the traffic AI class TScarsAITraff, the player is reached through the static PlScrN in three places. The first is when chase mode is switched on, where SetChaseTarget receives PlScrN.CurrentObjectPlayerControl. The second is in the nearest-player distance check, which tests whether PlScrN.Info.TF is null and, when no sensor hit is found, compares the squared distance to the player against 100. The third is in the obstacle raycast loop, which skips hits whose collider transform is the player's controlled object. None of that logic is wrong. The only problem is the name, which says nothing about what the class holds.

I'm treating this as a pure rename. Every use becomes CurrentPlayer, with the same members (Info.TF, Info.LifeControl and CurrentObjectPlayerControl), so call sites only change the prefix. I don't want to inject a player reference into the AI, or look it up through PlCtrl.I. That would change ownership and timing, and it would make a cosmetic cleanup into a behaviour change. Keeping a static entry point also keeps the tests' direct writes, such as setting Info.TF.position or CurrentObjectPlayerControl.position, working exactly as they do now. The same pass touches BonCotrlScrN, TutorialEnemyDude and the MenusTests and ShopsTests fixtures. Nearby renames go along with it, probably HealScr to HealthController, GunfireScrN to Gunfire and BullHitCtrlPool to BulletHitPoolController. I still need to search the whole project for leftover references, including any that are only in strings or in serialized scene data.

There are no new edge cases. The null guard and the distance threshold stay as they are. The existing tests cover what matters: the listener following the controlled car versus the hero, map icons near the hero, shop purchases putting the player in the bought car, and damage offers. They should pass unchanged apart from the rename, with no new exceptions.